Generic DirectInput gamepads, the ones that are not Xbox 360 pads, do nothing in the game today. When the controller type is GamePad, only the pads FlatRedBall reads itself seem to respond. Buttons, the D-pad and the sticks of any other pad are ignored. Such a pad should drive the game exactly like an Xbox pad: the same face buttons, shoulders, triggers, Back/Start, stick clicks, D-pad directions and stick directions, including up being up. That lets players with ordinary USB pads play without an Xbox controller.

Right now `Update` only acts when `ControllerType` is `MouseKeyboard`, and then it just calls `MouseCursor.Update()`. Its comment says pad and keyboard states come straight from FlatRedBall on each query. For a pad that FlatRedBall cannot see, nothing ever writes a state, so whatever `GetGamePadButton` reads probably stays empty. The joysticks in `_joystick_list` need to be polled somewhere once per frame. Their raw state also has to be converted into the XNA `GamePadState` layout that the rest of the input code already understands, so that `_game_pad_list[i]` holds it.

I'll add a `GamePad` branch to `Update`. It polls each joystick, calls `GetCurrentState`, and builds a new `GamePadState`. I could teach every query method about DirectInput instead, but that would split the logic and would poll more than once a frame. Translating once per frame keeps `GetGamePadButton` untouched. A fixed table maps the generic DirectInput button order (X, A, B, Y, shoulders, triggers, Back, Start, stick clicks) to XNA `Buttons`. Calling `_game_pad_list[i].Update()` before setting `CurrentGamePadState` probably moves the old state into the "last" slot, so pressed and released edges keep working. Whether `CurrentGamePadState` can be set from here, and where joysticks get enumerated and paired with pads by index, still needs a look.

There are several edge cases. The hat reports hundredths of a degree clockwise from up, and when centred it reports something outside 0–35999, so I only decode values in that range. The comparisons have to give 0 → up only, 9000 → right only, 18000 → down only, 27000 → left only, and diagonals such as 4500 → both up and right. Axes run from 0 to 65535 around `CENTER`. Dividing by `CENTER` maps them to -1..1, and Y has to be flipped because DirectInput grows downward while XNA grows upward. The right stick is Z/RotationZ on these pads. Triggers are plain buttons here, so I'll report them as 0 or 1 analogue values and also keep them in the button list. I index `pressed` up to 12. The button array DirectInput returns is probably longer than that, but it's worth confirming.

A test should pin down the button-index mapping and the hat table at the cardinal angles, the diagonals and the centred value. It should also check the stick conversion at 0, `CENTER` and 65535, with Y inverted. Finally, it should confirm that a press shows up as a new press on one frame and as held on the next.